The inherit-login window's setup code is hard to follow because its local variables have meaningless names. The two input containers are called txt and txt1, the three buttons are btn, btn2 and btn1 in an order that doesn't match their positions, and the logo image is called backSpriteImg even though it isn't a background. Anyone changing this screen has to trace each call to work out what is what. Please give these locals names that say what they hold. The window must look and behave exactly as it does now.

OnCreateUI builds the whole inherit-login window in one long method. It adds a background sprite, then two empty child objects named "account" and "password" under WindowParent. Each one gets a background sprite and an FUIInput: accountIp holds the verification code with maxChars 15, and pwdIp holds the inherit ID with maxChars 20. Three buttons follow. The first shows either "発行" or "確認" depending on isFaxing and fires OnInheritLoginPress. The second shows "キャンセル" and fires OnClose. The third shows "更新" and fires OnRefreshImgPress. Last, if AppConf.LogoTexture is available, a sprite is created from it and placed near the top of the window.

The problem is only in the names. txt and txt1 suggest text labels, but they are container GameObjects that share their names with the "account" and "password" children. btn, btn2 and btn1 are numbered out of order, and the numbers say nothing about which button confirms, cancels or refreshes. backSpriteImg suggests a background, but it is the logo. I want names that match each object's role: accountRoot and passwordRoot for the containers, confirmBtn, cancelBtn and refreshBtn for the buttons, and logoSprite for the logo.

I'm keeping this to pure renaming. The method also invites other cleanups: pulling the repeated input and button setup into helpers, naming the 7002, 7059 and 12102315 ids, or giving the reused txtStr variable its own per-use strings. Each of those is a larger edit with more chance of changing layout or behaviour, and it mixes design choices into what should be an easy review. The GameObject names "account" and "password" stay as they are, because other code may look those children up by name. I'll check that before ever touching them, but a local rename can't affect them. accountIp and pwdIp are probably fields used elsewhere in the class, for example by OnInheritLoginPress or SetFaXingCode, so they keep their names too. nInputBgSp and nInput1BgSp are awkward, but they are at least readable as input backgrounds, so I'll leave them to keep the change small.

All the renamed variables are locals scoped to OnCreateUI, and the logo one sits inside the else branch. Nothing outside the method can refer to them, so no other file needs to change. The only thing to get right is consistency. Every use of each old name, including the AddEvent and LocalPosition calls and the null check on the logo sprite, must switch to the new name, so that no stale reference fails to compile. I also need to avoid any clash with existing fields. A field named confirmBtn or logoSprite would be shadowed silently rather than cause an error, so I'll search the class for those names first.

Edge cases stay exactly as they are. The isFaxing branches still pick the same strings for the second input and the confirm button. The logo sprite is still created only in the else branch and only configured when it is non-null. Every position, scale, sprite id and event handler keeps its value, and creation order doesn't change, so draw order and hierarchy order are preserved.

No automated test covers this kind of change directly. The check is that the project compiles and that opening the window in both isFaxing modes gives the same layout: the same two inputs with their character limits, and the three buttons at 160, 20 and -80 on the y axis still wired to refresh, confirm and cancel. The logo should still appear when a texture is configured.